Choosing a different database at login has no effect on the connection. It is made with the server, database and credentials that were in the settings when the program started. A later change to DBName or the other settings should be picked up at once, without restarting.

Right now connString and LoginconnString are static fields. Their concatenation of DBPath, DBName, DBUser and DBPass runs once, when the class is first touched. After that, every query uses that frozen text. The login form writes Settings.Default.DBName when the user picks another database. Nothing rebuilds the strings, so the app keeps talking to the first database. The tests that switch DBName between databases would hit the same stale value.

I will make both members expression-bodied properties. Then each read builds the string from the current settings. Callers still read connString by the same name, so their code should not need to change. I still need to check whether anything assigns to these members, because a getter-only property would break that. I prefer this to a refresh method, since no one can forget to call it.

A test should switch DBName and check that the next read reflects the new value. The login test already does this by selecting the second database.